The attack's list of walking enemies is built by two loops that apply the same zero-velocity check, one for regular enemies and one for tutorial enemies. Any change to what counts as "walking" must be made twice. I want one check covering both enemy kinds, with targeting behaving as it does today.

Today `Walking()` runs one loop over `FindObjectsOfType<EnemyController>()` and a second, identical loop over `FindObjectsOfType<EnemyTutorial>()`. Each yields an enemy whose `Rigidbody2D` velocity equals `Vector2.zero`. The filter body is copied, so the two kinds can drift apart. Since the method already yields `MonoBehaviour`, I can put both found arrays into one sequence typed as `MonoBehaviour` with LINQ's `Concat`, then apply the check once. That needs `System.Linq`.

A shared base class or interface for the two enemy types would be tidier, but it touches both enemy scripts and any other callers. That is more than this duplication justifies. Order stays the same: regular enemies first, then tutorial ones.

One small difference is that both scene lookups now run when iteration starts, not the tutorial one after the first loop ends. That probably doesn't matter, but a caller that destroys enemies mid-enumeration deserves a look. A test should pin down that an attack still reaches the nearest walking enemy of either kind. I'd also run the existing round-based tests afterwards, since they kill enemies through this path.